The WebClient completion handlers in the index-loading and search code name their event-args parameter with a double underscore, which reads like a discard even though it is the one argument the handler actually uses for the error check and the result stream. The name should say what it is so the handlers are easy to read. The same should hold for the equivalent handlers in the page classes, and behaviour must not change.

Both handlers here are anonymous delegates on OpenReadCompleted. They take the sender as `_` and the OpenReadCompletedEventArgs as `__`. Then they read `__.Error` to show the network-error message and hide `_progress`, and otherwise wrap `__.Result` in a using block and load it with XElement.Load. The underscore naming hides that the second parameter carries the whole outcome of the request. That is the only problem. The logic itself is fine.

I'll rename `__` to `args` in the signature and in every use: the Error check and the Result stream in both the index handler and the search handler. I'll keep `_` for the sender, because it really is unused, so the underscore stays honest. I'm not converting these to lambdas or named methods. That would be a bigger change than a readability fix needs. The same pattern sits in the detail, list and feedback pages, including one UploadStringCompleted handler that parses `__.Result` directly. I'll rename those too so the project is consistent. Nothing observable changes. A compile, plus a quick check that the error message and parsing still run, covers it.